When loading the properties tab of a build result editor is cancelled or fails, the tab stays disabled and keeps its pending header. No loading-completed event is raised, and the error is silently dropped. After a cancel or failure, the tab should show its normal header, become usable, signal completion, and trace the error.

Right now the completion callback returns at once when isCanceled is true or an exception is present. The comment there admits the result: the tab stays disabled, keeps its pending header, and never raises the loading-completed event. Anyone waiting on that event hangs, and the exception goes nowhere. I want the cancel and error cases to run through the same UI-thread path as success, so the existing finally block enables the tab and raises the event. The only thing they should skip is the binding.

So up front I only trace the exception with RTCTrace.Exception and don't return. Inside the try, before _displayTab is set, I restore the header with SetTabItemHeader(BuildUIResources.PropertiesTab, …) and return early. Returning there keeps _displayTab false and skips binding but still runs finally. I still need to check what finally does in that case. The BeData disposal check stays ahead of all this. A test should cancel and fail a load and assert that the header is restored, the tab is enabled, the event fires once, and no binding happens.